The VIP rank page presenter carries two namespace imports it does not use and spells out `Marine.SingletonClass` in full, even though it already lives inside the Marine namespace. Tidy it to match the shorter `SingletonClass<...>` style used across the other menu scenes, without changing behaviour.

`SetData` reads the current rank through `Marine.SingletonClass<Marine.GameModel>.Instance.PlayerModel.VipRank`. The file is declared in `Marine.Menu.Vip`, so `SingletonClass` already resolves from the enclosing `Marine` namespace and the prefix adds nothing. The scene managers write `SingletonMonoBehaviour<...>` unqualified and the login bonus presenter writes `SingletonClass<...>` unqualified, so I match them. I leave the `Marine.GameModel` type argument qualified to keep the edit minimal.

The file also imports `VELBEVEX.Model.Notice` and `VELBEVEX.Api.Response.Model.Player`. I still need to search the whole file to confirm nothing in it refers to a type from either namespace before dropping them. If something does, removing the import breaks the build, so I would keep that one.

No logic changes. The check is that the project still compiles. The VIP page should also show the same title variant and rank for a higher, equal or lower rank as before.